The Plane_Strain form carries some noise that makes it harder to read and review. It casts integer literals to int when setting its background colour. It converts a char that is already a char before comparing it to a space. The mesh node remapping subtracts zero from cid2 values in several places. None of this changes behaviour, but it hides the real intent of the code and invites people to wonder whether some offset was meant to be there. Please tidy these spots so the code says plainly what it does, with identical results.

The constructor builds the background with Color.FromArgb and wraps each of 177, 207 and 235 in an int cast. The literals are already int, so the casts do nothing. In the string helper that swaps spaces for "©", the loop takes cu[i], which is already a char, and passes it through System.Convert.ToChar before comparing with ' '. In the element-reading code, auxz[1] through auxz[4], and then auxz[5] and auxz[6] in the branches with more nodes, are reassigned from licor[...].cid2-0. Subtracting zero is an identity. It probably survives from a time when an index offset was tried there. Either way it makes a reader stop and ask whether an offset of one was intended.

I plan to drop the casts, the ToChar call and the "-0" so that each expression shows its real value. I am deliberately not touching anything else. The double semicolon inside the space-replacement block, the Substring arithmetic, the lisn Split and Replace parsing, and the tri coordinate copies all stay as they are. Rewriting the space replacement as a single Replace call, or reworking the parsing, would be a behavioural review in its own right. That goes beyond a readability cleanup. The question of whether cid2 should really be offset is also separate. If the remapping is wrong, it needs its own investigation against the mesh output, not a silent edit here.

Each change should be exactly equivalent. FromArgb(int, int, int) resolves to the same overload with or without the casts. Convert.ToChar(char) returns its argument unchanged. cid2 minus zero equals cid2 for any integer, including negatives. So there are no edge cases around bounds or indexing, and the auxz values fed into the later loops over i from 1 to 5 or 6 stay the same. I should still check that cid2 is an integer field. If it were some other numeric type, the "-0" could have been doing an implicit conversion. Since auxz is assigned from it directly, the same assignment without the subtraction should compile identically, but the build will confirm that.

The other change sites in the element parsing need a matching edit. I need to catch all seven cid2 assignments, across the four-node, five-node and six-node branches, so no stray "-0" is left to suggest an inconsistency. A test should load a representative mesh with T4 and larger elements and compare the exported connectivity with the output before the edit. It should also run the space-replacement helper on strings with leading, trailing and repeated spaces to confirm the output is identical.